An editable text field draws a rectangle and a line through the shape manager. Nothing checks that these shapes are registered when the field is created and go away when the field is removed as a process. Without that check, a removed field could leave shapes on screen that no longer belong to anything. I want a test that pins down this lifecycle.

The test class already uses Engine.Run and a Field helper to build an EditableText of a given width, and other tests cover focusing and typing. None of them looks at what the field adds to ShapeManager. From the expectations I want to state, a field probably owns one axis-aligned rectangle and one line. Removal should go through ProcessManager.RemoveProcess and take effect on the next ProcessManager.Process call. I need to confirm that the field's teardown really unregisters both shapes.

I'll record the current counts of ShapeManager.AxisAlignedRectangles and ShapeManager.Lines before creating the field, rather than asserting absolute numbers. Other tests or engine state may already hold shapes. After creating the field, each count should be exactly one higher. After removing it and processing, both counts should be back to their starting values. The field's Status should be ProcessStatus.InActive, so the test also shows that the field is inactive after the process step.